The 3D layer class in the Scene3D namespace does not build. It refers to namespaces and qualified native types that the project does not define, and it calls a cleanup routine, a delegate type, an event field and a handle constructor that exist nowhere. Other code needs to turn a native layer pointer into a managed 3D layer, with a zero pointer giving null. It also expects every layer to answer data attach and get requests. The class should compile and provide these members. Disposal must unhook the native property-change observer without leaving the callback delegate pinned or reachable after collection.

The class is a partial wrapper over a native document item. It relies on members the project does not contain. Dispose calls jdu(), and nothing defines it. The PropertyChanged add and remove accessors use a PropertyChangeHandle type and an m_PropertyChanged field that are never declared. The event type constant and the CGEvents and GListener casts are qualified with RalteTec.Common, and the base layer cast uses Scene3D.G3DBaseLayer. The map library code refers to the event enum as global::EventType, so I will use that qualification for the constant and drop the RalteTec.Common, RalteTec.Scene3D.Common and Carto3D usings. CGEvents, GListener and G3DBaseLayer then resolve unqualified. The two-argument GetProperty is called with ref, but the overload it calls probably takes an out parameter, so the call must use out.

Next I declare what the accessors already assume: the PropertyChangeHandle delegate with an (object, G3DLayerEventArgs) signature, the private m_PropertyChanged field, and a protected GCHandle that keeps the callback delegate alive while native code holds its function pointer. The cleanup becomes ReleaseNative. It calls dsy to detach the observer only when m_native and m_listener exist, the listener is valid through czb, and handlers are still attached. The remove accessor already calls dsy once the last handler leaves, and gating on m_PropertyChanged != null stops a second detach for a subscription that is already gone. After that it frees the GC handle if it is allocated. Dispose keeps its try/finally, so base resources are still released if this step throws.

Callers need a way to wrap an existing native layer. I add a public constructor taking an int handle. It stores the pointer and returns early, with the success flag set, when the pointer is null. Otherwise it clears m_isFree because the native layer is not owned, registers the callback, enables the listener, and appends it to the event source at the same 12-byte offset the accessors use. The callback is registered before the listener is switched on, so no event can arrive without a handler. If any step throws, the finally block disposes the partly built object. RegisterLayerCallback and an m_listener that already exists at that point are assumed here, and both still need a look. A static GetLayerInstance(IntPtr) returns null for IntPtr.Zero and otherwise wraps the pointer. Unlike MapLayer's version, it does not switch on the native type, because no 3D subtype dispatch is called for yet.

OnPropertyChanged currently takes an int and tests it against zero. The native callback delivers a pointer payload, so I change it to take void*, drop a null payload, and pass the value as an IntPtr. This means G3DLayerEventArgs needs an IntPtr constructor, and I have to check that or add it. I also add virtual AttachData, which returns false and marshals its bool as U1, and GetData, which returns null. The base layer binds no data class, and derived 3D layers that override these refuse data too.

Other places move together: the GeoMap classes get their own missing wrapping and freeing members elsewhere, and calls there switch to Module1. Anything that still calls jdu, or passes an int to OnPropertyChanged or G3DLayerEventArgs, has to be updated.

A test should check that GetLayerInstance(IntPtr.Zero) returns null, and that constructing from a zero handle neither throws nor disposes the object. It should check that a layer built from a real handle raises PropertyChanged when native code fires the event, and raises nothing for a null payload. Disposing a layer that still has handlers should detach once and free the GC handle, and disposing one whose handlers were removed first should not detach again. AttachData should return false and GetData null.